When a fee post is copied onto a new bill, the copy never keeps the bill date of the fee it came from. Some copy paths write an empty string into BillDate. Others write an unrelated value (a time or amount variable) into it. The result is that copied fee posts have a blank or wrong bill date. This breaks anything downstream that relies on when a fee should be billed. The copied FeePost row should carry the same BillDate as its source row, consistently across every place that performs this copy.

In this routine, the code looks up the source fee with a SELECT on FeePost filtered by Active = 'True' plus the search string. It reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from the reader. It then inserts a new FeePost row, and in the INSERT the BillDate slot is a hard-coded empty string literal. So the date is never read from the source and is always blanked on the copy. The sibling copy routines share this pattern. Some also use a literal empty value. Others bind their BillDate parameter to timeAmount or amount, which look unrelated to a bill date.

My fix is to add FeePost.BillDate to the SELECT column list and read it into a local billDate string next to the other fields. The INSERT then uses a @BillDate parameter fed from that variable. I use a parameter rather than concatenating the value into the SQL, because the neighbouring fields like @Description are already parameterised. Keeping the new value consistent with them avoids quoting problems if the value has odd characters. I initialise billDate to "" before the try block, which matches the old behaviour if the read somehow yields nothing.

One edge case is that ToString() on the reader value turns a DB NULL into an empty string, so a null source date still ends up as an empty value rather than failing. If BillDate is a date column, the format ToString() produces is culture-dependent. Whether SQL Server converts it back cleanly still needs a look. The same edit has to go into every copy routine, not just this one. A test should check that a copied fee keeps a non-empty source BillDate and that an empty source still copies cleanly.